Work allocation rule objects reach the SDK model in partial form. A rule data message from a client may leave out its optional members, and a core rule summary may have no identity. Nothing in our SDK model tests shows that either case converts cleanly instead of throwing on a missing member. I want tests that fix this behaviour in place, so a later change to the converters cannot break partially filled rule messages without a test failing.

The SDK model tests already cover conversions for case processes, forms, variables and quick apps, but not work allocation. I'm not changing the converters. I'm adding two tests against the conversion code as it is now, and if either fails I'll need to look at that code. For the rule data, building a WorkAllocationRuleData with `new` in the test would be misleading. DataContractSerializer does not run constructors, so any member that a constructor or field initialiser sets will be null on an object that came over the wire. So the test reads a small XML message in the SDK namespace through DataContractSerializer. The message carries only ActivityName ("Approve") and an empty FilterDetails element, which is the shape a lean client would send. It then calls ConvertToCoreModel.

That test should pin two things. The activity name carries over, and the core FilterDetails is not null even though the element held nothing. Every member the XML leaves out stays at its default, and the conversion must not fail on them. The second case goes the other way. A core WorkAllocationRuleSummary with Identity set to null and a Description of "Night shift" goes through ConvertFromCoreModel on a fresh SDK summary. The assert is on Description, which shows the call returns normally and that Description still maps when there is no identity. The test file needs System.IO, System.Runtime.Serialization and System.Xml for the serializer and reader, plus the SDK WorkAllocation namespace.